The commander's battle barks fire for the wrong outcomes: the "battle won" line plays after roughly even or even losing exchanges, and it pre-empts the loss line. The win line should play only when our side clearly comes out ahead, and the loss line only when we clearly come out behind.

Right now the win check is `_valueKilled > _valueLost * ValueDiffForResponse`, and the loss check mirrors it. The comment says both conditions can hold at once, which for positive values is only possible if ValueDiffForResponse is at most one, so it is probably a fraction. With a fraction on the losing side of the comparison, the threshold gets easier: killing a bit over a fraction of what we lost already counts as a win. Because the win branch is tested first, it also swallows cases that are really losses. I want the fraction to scale the side being judged instead. Then winning means `_valueKilled * ValueDiffForResponse > _valueLost`, so we must kill clearly more than we lose. The loss check gets the same fix so the two stay symmetric.

With a fraction below one, the new win and loss conditions can no longer both be true, so the "win first" ordering becomes a harmless tie-break. The comment can stay as it is. If ValueDiffForResponse were exactly one, the checks reduce to plain greater-than. The killedEnough/lostEnough net-worth gates and the timer reset are unaffected. I would still check the constant's actual value before relying on this reading. A test should feed equal killed and lost values and expect no bark. A lopsided win should give only VO_BattleWin, and a lopsided loss should give only VO_BattleLoss.